On the employee entry form, a leaver's previous grant date is worked out from today's system date rather than from the leaving date. For someone who left in the past, the form therefore shows a grant that falls after they left, and that grant is what gets saved and listed on the menu. The previous grant date should be the last grant date on or before leaving, there should be no next grant, and no leave should be granted after the leaving date.

Right now the form calls m_cls有給.Set_付与日 with the hire date, and that call fills int初回, int前回 and int次回 using the class's システム日付. The leaving date is read only afterwards, and all it does is clear int次回 and set lbl_自動付与状態 when that date falls after leaving. int前回 is left alone. So for an employee hired 2012/05/16 with a 10/1 mass grant date who left on 2023/03/31, viewed in 2024, the previous grant comes out as 2023/10/01 or later when it should be 2022/10/01. My fix reads the leaving date first. If it is set and earlier than m_Local.dteシステム日付, I temporarily set m_cls有給.システム日付 to that date, call Set_付与日, and then restore システム日付 so later calculations still use the real date. I prefer this to clamping int前回 by hand afterwards, because the grant-date rules stay inside the class. A leaving date on or after today needs no change, and the existing check that clears int次回 still runs.

The test should pin down the case above. The form should show 2022/10/01 as the previous grant and nothing as the next. After saving, the menu on 2024/06/01, filtered to leavers, should list 22/10/01 with 20 days. D_10_有給情報 should have no rows dated after 20230331. Whether registration writes 有給情報 from the same previous-grant value probably still needs a look.